Several source files in the playout project import GaldeLio.MyriadPlayout6.My.Resources more than once. This file imports it three times. The repeats add noise and can draw duplicate-import warnings from the compiler. Each file should import the namespace once, and behaviour should not change.

This file's import block opens with GaldeLio.MyriadPlayout6.My.Resources at the top. Two more copies of the same line sit further down, one after MyriadDatabaseCore6.Extensions and one after MyriadPlayoutCore6.Connections.SignalR. Visual Basic treats a repeated namespace import as redundant, so the copies add nothing. They are probably left over from edits that each added the import without checking whether it was already there. I keep the first occurrence and drop the later two. That leaves the rest of the order alone and avoids a full re-sort that would muddy the history.

The same duplication shows up in many other files. Some have one extra copy, some up to three, and in some files every copy comes after an earlier one. I clean those up too. Where a file imports My.Resources.CommandInfoResources, that is a different namespace and has to stay. There is no runtime effect to test. The check is that the project still builds and that the duplicate-import warnings are gone.